.NET code cannot subscribe to the database server's events. The event delegates for the server's two event sources exist, but no .NET event interfaces expose them. Callers should be able to attach handlers to events such as Shutdown, Progress and Aborting, and have their cancel answers reach the server.

Today the namespace declares the delegate types for both the dispatch and the dual event sources, ending with ShutdownEx. Nothing groups them into event members a client can use with +=. DatabaseClass also claims to implement DatabaseEventsDisp_Event and DatabaseEventsDual_Event, which do not exist. I am declaring a hidden, non-COM-visible event interface for each source, with one event per delegate. The dispatch one gets a ComEventInterface attribute that points at DatabaseEventsDisp_EventProvider, so the runtime can wire it to a connection point. I leave that binding off the dual one here. DatabaseClass drops both event interfaces, since the coclass should not pretend to carry the events itself.

The sink helpers' Progress and Aborting take ref bool and pass it to delegates declared with out. They need to become out, and they must assign false first so an unhandled event answers "don't cancel". A test should build the provider over a fake connection point, fire Progress through the advised sink, and check that the handler runs and its out value flows back to the caller.